Several views pass arguments to the page-header and tab view components under names the components do not recognise, so those values are quietly dropped. On the vehicle error-correction page the header probably appears without "Vehicle Details" or the correction label such as "Do-Vehicle" or "Undo Vehicle". The tab strip probably does not send clicks to TabChange as the page intends. Every view that uses these components should reach them with names they accept, so each page shows its intended header and tab behaviour.

In this view, the header component IRPPVPageHeaderViewComponent is invoked with an anonymous object that carries displayPage and pageHeaderModel. The header model holds PageDetail set to Resources.hdrVehicleDetails and EntFun set to DescriptionLbl. DescriptionLbl is worked out from OperationLevel and IrpFunction. The tab component IrpMainTransTabViewComponent gets displayPage ERRORCORR_VEHICLE_TAB and actionName "TabChange". View component arguments bind to the Invoke parameters by name. So a property whose name matches no parameter is dropped without an error, and that parameter keeps its default. The header's model and the tab's routing target probably arrive null or default. The effect is a header without its detail text and tabs that do not point at TabChange.

The fix is to rename the anonymous properties to what the components expect: model for the header and target for the tab. I prefer this to adding alias parameters inside the components. Aliases would keep several spellings alive, and other views already pass mismatched names such as isAdmin, PageID, headerModel and displayPageEnum. Settling on one set of names is cleaner. I still need to check the actual Invoke signatures so that displayPage, model and target match exactly. That includes extra arguments such as buttonName in the supplement documents view.

Other views that call the header component need the same renaming, and some of them also have the display-page argument under the wrong name. I should search for every Component.InvokeAsync call on these two components so none is missed. A test should render this view with OperationLevel set to Vehicle and IrpFunction set to EOD and to EOU. It should check that the header shows the vehicle-details text and the matching label, and that the tab links target TabChange. For the Fleet case with a non-EOD function, the label stays empty.